The setters for the line-load "Position X1" and "Position X2" parameters cast `double.Parse(...)` to `(double)`, which is redundant. Tidy them so they read like a plain parse-and-assign, keeping behaviour exactly as it is now.

The setter lambdas for parameters 10 and 11 parse `val.ToString()` with `double.Parse` and then cast the result to `(double)`. `double.Parse` already returns a `double`, so the cast is a no-op. It only adds noise, and it suggests a conversion is happening when none is. `PositionX1` and `PositionX2` on `LineLoadMember` take a double, probably a nullable one given the `?.` getters, and a plain double converts to that implicitly either way. Dropping the cast changes neither parsing nor culture handling, nor the null-reference behaviour when `pObj` isn't a `LineLoadMember`. All of those stay as they are.

I'm not changing the parsing approach or adding a `TryParse` or culture argument here. That would be a behaviour change and deserves its own decision. Other parameter definitions in this file might carry the same redundant cast and are worth a look, but only these two setters are in scope. No new test is needed beyond confirming that existing import of X1 and X2 values still round-trips.